The read-only branch that clears cell formulas in this method uses a loop variable named `item`. I want that name to stop colliding with, or being confused with, another `item` in the method, so the method builds and reads clearly. Read-only tables, like the new rules viewer, must still lose their formulas.

When `Setting.ReadOnly` is true, the method walks `DataColumnNameToCellDic.Values` as `ModelMappingCell<Cell>` entries. For each one whose `TResult` is not null and has a non-empty `Formula`, it sets the formula to `string.Empty`. That way a read-only table shows values instead of live formulas. The new rules viewer builds its table with `ReadOnly = true` and goes through `base.Init`, so it will probably take this path too. The logic is right. My concern is the loop variable `item`. I suspect the method also uses an `item` at an outer scope, and C# rejects a nested local that reuses an enclosing name. That still needs a look, but either way the name is ambiguous there.

I'll rename the loop variable to `it` rather than rename the other `item`. That keeps the change inside this loop and leaves the rest of the method alone. Behaviour stays the same: the null check, the empty-formula check and the clearing are unchanged. A test should load a mapping with formula cells under a read-only setting and check that every `TResult.Formula` ends up empty. It should also check that cells with a null `TResult` are skipped without error.